Parental control settings no longer keep one site list. They now keep separate allowed and blocked lists. The settings' log output still tries to hide the old single list. Both lists should stay out of the readable JSON so that user site entries don't flood or leak into logs.

The ToString override builds an IgnorableSerializerContractResolver and tells it to skip ParentalControlSettings.Sites before serializing with ReferenceLoopHandling.Ignore. ParentalControlSettings now holds two lists, Whitelist and Blacklist, in place of Sites. The nameof reference therefore no longer compiles, and even if it did, both new lists would be printed in full. I could drop the whole ParentalControlSettings object from the output, but that also hides its other fields, which are useful when reading logs. Instead I'll pass both property names to Ignore. I'm assuming Ignore accepts several names; I still need to check its signature. The doc comment should also say "lists" in the plural.

Other printed forms of these settings probably need the same treatment, such as any second ToString-style method on this class. A test should serialize settings that have non-empty Whitelist and Blacklist and check that neither property name nor any of the entries appears. It should also check that the other parental control fields are still printed.